Several local variables in this view-switching code are all called `temp`, each holding something different: one a view cast to a Control for a focus workaround, another the saved current view index. This makes the code hard to follow. They should get descriptive names, and behaviour must not change.

Right now two unrelated locals in this class are both named `temp`. In the `CurrentViewIndex` setter, one holds `m_readOnlyViews[value]` cast to `Control` so it can be focused as a hack for swapping views. In the method that closes and rebuilds views, the other holds `m_currentViewIndex` before the views are torn down, so that it can be given back to `CurrentViewIndex` when `reselect` is true. A reader has to trace each `temp` to see which one it is. I'll rename them to `viewControl` and `previousViewIndex`, matching what they hold. The profile editor code has the same kind of `temp` locals, and those get the same treatment.

This is purely a rename, so the logic stays exactly as it is. The saved index may still fall outside the new view list, and the setter then turns it into -1 and hides the view, as the existing comment says. The `as Control` cast still returns null if the view isn't a Control, and the Focus call would then fail the same way it does today. I'm not fixing that here, because doing so would change behaviour. No new test is needed. The existing tests for view switching and reselection after a seed change should pass unchanged. I'll also check that nothing else in these scopes already uses the new names.